In EagleWingController, the list that holds the bullets still in play is named m_aliveCounter. That name suggests an integer count, but the field is actually a list of the bullets that have not yet reported done. This misleads anyone reading deactivate, activate, the shoot handler or onEagleBulletDone, and it makes the deactivate comment about the list only being created in activate harder to follow. The field should get a name that says what it holds. Behaviour must stay exactly the same: same bullets, same order, same deactivation when the last bullet finishes.

Today the field m_aliveCounter is a List<EagleWingBullet>. On each activation it is recreated and filled from m_bullets. Each entry is initialised with onEagleBulletDone as its callback and told to startSpawn, and onShoot is invoked after m_flyUpTime if it is not already pending. The shoot path detaches m_transform and calls startShoot on every entry. onEagleBulletDone removes the finished bullet and, once Count reaches 0, unparents the transform and disables the GameObject. deactivate walks the list calling destroyOld. The field is used only as a collection of live bullets, never as a counter, so the name is the whole problem. I want m_aliveBullets, which matches m_bullets and says plainly that these are the subset still alive.

This is a pure rename. The field is protected, so a subclass could refer to it. Before renaming I still need to check the project for any derived class that uses m_aliveCounter; otherwise this file is the only place to update. The field keeps its type and access. The comments that name the field, like the one in deactivate saying it relies on activate having run first, should switch to the new name so they stay accurate. I am not touching the existing hazard: deactivate will still fail on a null list if it is called before any activate. That is a separate change, and the comment already flags it.

A test only needs to show that nothing changed. After activate, each bullet in m_bullets gets init and startSpawn. Calling the done callback for every bullet ends with the GameObject inactive and unparented, and not before the last one. deactivate after activate calls destroyOld on the bullets still in the list. A clean compile across the project would confirm that no stale reference to the old name remains.